A player's first voice line is silently dropped if it is triggered right after the game starts (before total time reaches 0.9 s). The first voice call should always play, as the code intends, with only later calls held to the 1.9 s spacing.

PlayVoice suppresses a line when TotalTime minus lastVoiceTime is under 1.9 s. lastVoiceTime starts at -1, so at TotalTime 0 the gap is only 1, which is under 1.9, and the call is rejected. Any call before 0.9 s is lost. This contradicts the comment's claim that the starting value lets the first call play. To guarantee that, the initial value must sit at least a full window before time zero, so I am setting it to -1.9f. The gap at time zero is then exactly 1.9, which fails the strict less-than test, so the line plays. I will update the comment to match.

I could add a separate "has played" flag or use a very negative sentinel, but setting the value to the window length is the smallest change and keeps the existing comment's meaning. One caveat: this assumes TotalTime starts at zero or above, which probably holds, but it still needs a look. A test should check that a call at TotalTime 0 plays, a follow-up at 1.0 is suppressed, and a call at 1.9 after the last play goes through.